In the conversation properties dialog, two things misbehave around the Ralbetro object type combo box. Applying properties with no type selected overwrites the conversation's container type. When a rejected type selection is reverted, the event-attachment check still runs against the rejected type. Both should follow the conversation's actual type.

ApplyProperties always assigns conversation.RalbetroActorMixerContainerType from GetSelectedContainerType(), even when ralbetroObjectTypeComboBox.SelectedItem is null. With nothing selected, that helper probably returns a default or fallback value and overwrites the conversation's real type. I'll guard the assignment so it runs only when an item is selected. The play-event flag and the rest of the apply logic stay as they are. Changing GetSelectedContainerType itself to cope with null might seem cleaner, but it has no sensible value to return, so skipping the write is the honest choice.

In the selection handler, a rejected choice is reverted by setting SelectedItem back to the conversation's current type. That re-enters the handler, but the outer call then goes on to CanAttachEventToObjectType(type) with the stale local type. I'll set type to conversation.RalbetroActorMixerContainerType right after the revert so the remaining logic sees the restored value.

Tests should check two things. Applying with no selection must leave the container type unchanged. After a rejected selection, the event checkbox state must match the restored type, not the rejected one.